The NMEA parser stamps GGA fixes with the local calendar date. GGA time is UTC, so when the local date differs from the UTC date, readings land on the wrong day. The same date problem likely affects the other sentence handler. Timestamps should always fall on the current UTC date, whatever the machine's time zone.

In the GGA branch, the parser takes DateTime.Now and builds dtTimeStampGMT at midnight of that local date, then adds the sentence's UTC time of day. Near midnight, or in zones far from UTC, the local date is one day off from the UTC date, so the result is a day early or late. The second block, where time and date are parsed, also starts from DateTime.Now. Its purpose there is probably to fill in year or date parts the sentence leaves out, which raises the same local-versus-UTC question. The fix is to use DateTime.UtcNow in both places and to correct the comment that says "today's local date." Converting the finished value with ToUniversalTime would be the wrong approach: the time of day is already UTC, so only the date base is wrong.

A test should set TZ to a zone whose local date differs from the UTC date, such as Etc/GMT+12 in the morning or Etc/GMT-14 in the afternoon. It should clear the TimeZoneInfo cache, parse a GGA sentence, check that TimeStampGMTNullable has the UTC date, and then restore TZ. One edge case remains. A fix taken just before UTC midnight but parsed just after it can still get the next day, because GGA carries no date.